A tower never finds its own character: the lookup still compares the character type with the text "Tower", which no longer fits how character types are expressed. The MOBA grid also needs each tower's faction race, so it can count the towers of a Zangoos faction separately.

In the constructor, TowerCharacter is found by taking the first CharacterComponent whose CharacterType equals the string "Tower". CharacterType is now an enum, and the character component tests it bitwise against CharacterType.MobaBuilding. So the string comparison either fails to build or matches nothing, and TowerCharacter ends up null. I'll compare against CharacterType.MobaBuilding instead. I'm using plain equality here. If a tower's character ever carries MobaBuilding combined with other flags, a bitwise test like the one in TowerDesignation would be needed, so the building prefabs still need a look.

For the grid, I'll expose the faction's Race on the tower. Faction is get-only and comes from FindComponent in the constructor, so it can be null. In that case Race should return FactionComponent.RaceType.None rather than throw. Tests should check three things: a tower whose child character is MobaBuilding gets a non-null TowerCharacter, a Zangoos faction reports Zangoos, and a tower without a faction reports None.